The touch steering script is hard to read. The TouchInfos constructors take parameters named b, h and t, so a caller cannot tell which argument is which without reading the body. In the wheel-angle code the working values are called A and B, which says nothing about what they hold. The touch lookup also builds temporary objects only to return them on the next line. I want this file cleaned up so the names say what the values are and the return paths are direct, with no change to how steering or touch detection behaves.

The first TouchInfos constructor takes a bool, a RaycastHit and a Touch, but the names b, h and t carry no meaning, and the single-argument overload repeats the same problem. I'll rename them to touched, hit and touch. C# callers pass these by position, so the rename does not break them. A caller using named arguments would break, though. That seems unlikely in a Unity script, but I still need to search the project before making the change.

In the steering update, A is the raw Atan2 result converted to degrees. B is that value wrapped into 0–360 by (360 + A) % 360. I'll call them angle and currentAngle. B is compared against previousAngle and later stored into it, so currentAngle fits. The logic stays exactly the same. When the jump between the current and previous angle is greater than 300, it is treated as crossing zero. A negative delta gets 360 added, and a positive one gets 360 subtracted. The sum is then clamped to plus or minus MAX_ROTATION. I'll rewrite each occurrence with care so no sign or operand shifts. The comparison `> 300` and the order of currentAngle minus previousAngle must both stay as they are.

The touch lookup stores a new TouchInfos in tempInfosOut and returns it on the next line. It does the same with tempInfos for the false case. Returning the constructed object directly changes nothing observable, because both locals are used only for that return.

A check should confirm that the angle sum still comes out the same for a drag crossing zero in each direction and for a drag pushing past the clamp. It should also confirm that the lookup still returns isTouched true with the hit and touch on a hit, and false otherwise.